Nation lookups by id go through an accessor named GameView.GetSand() with a method called nailAnchorToID. Elsewhere the same clock controller is reached through getNationByID. These unclear, duplicate names make loading, war, truce and border code hard to read. Every caller should use one clearly named accessor and lookup.

Right now the loader resolves each saved city's rightful owner through GameView.GetSand().nailAnchorToID(saved.r). It also registers every war on its attacker and defender nations through the same call, with a null-conditional so that unknown ids are skipped. Nation already reaches the same controller through GetComponent_SandClockController().getNationByID, so there are two names for one thing. I'm settling on GameView.GetClock() with getNationByID everywhere, because getNationByID already exists and says what it does. Keeping the sand/anchor names alongside it would leave the confusion in place.

In this file the behaviour must not change. A missing id should still give null, so the ?. on wars still guards unknown ids, and SetRightfulOwner still receives whatever the lookup returns. Other callers need the same sweep: Server, Country, State_Setup, War, and nailAnchorToID, GetTime, wasLastRevolted and getPlayerIndex in Nation. The now-unused byName alias on Nation can go. A test should load a save with wars and rightful owners and check that nations end up with the same wars and owners as before.